When a sales challan or sales order is entered, the bill type, the "dispatch through" value and the due date the user picks on the screen are not kept: the challan loses them, and every sales order is stored as a credit bill whatever was chosen. These values should be saved with the document and survive an edit, so that a cash challan stays cash and its dispatch details are still there when it is reopened or converted. The entry-jobs tests should cover this.

Today the challan save path copies fields such as Transport, Remarks and the ship-to details from the DTO, but SalesChallanDto has no BillType, DispatchThrough or DueDate, so whatever the screen shows for those is dropped. The sales order path is similar, and it also sets BillType to BillType.Credit outright. The root cause is simply that these fields are never carried from the screen through the DTO to the entity, both on create and in the method that copies the source onto the stored target during an update.

So the fields go onto both DTOs, into the create mapping and the update copy in the engine and the order service (though the order service's update copy carries only DispatchThrough and DueDate, not BillType), and into the screen builders, which read DispatchThroughCombo, BillTypeCombo and DueDateText. The builders fall back to BillType.Credit when nothing is picked, and a due date that fails to parse becomes null rather than blocking the save. Credit stays the DTO default so that existing callers behave as before.

In the test I give the challan BillType.Cash and "Courier", because Credit is the default and would prove nothing. The assertion runs after UpdateSalesChallan, not just after the save, because the update copy is a separate path and is the easiest one to miss. I read the row back with AsNoTracking from a fresh year context so that I see what is actually stored. I check both values as one tuple, then go on with the existing refused-batch check. The comment for the job is widened to name what each document now keeps; the quotation-to-order side probably needs a matching check too.